The private helper that sets which input controls on the bill form can be edited is named `UptateInputControlStateData`. The name has a typo: it should say "Update". The typo makes the method hard to find when searching for "Update", and it looks careless to anyone reading the form's code. The method should carry the correctly spelled name, and every place that calls it should use that name. The form's behaviour must not change at all: adding a bill, loading a record and switching companies should enable and disable the same controls as before.

The method as it stands is private. Its documentation says it sets the edit state of the form's inputs. It first checks whether `ContractCode` is non-empty and not "null", or whether `CreditMainID` is not "0" and not "null". It also takes the insert state and a locked company into account, and it ends by deciding whether the rate can be edited. It is called in five places. Two are the branches that enable or disable the `CompanyID` combo box and then call `MGrid.SumOperation()`. One is the "AddButton" case, which sets `OperationState` to Insert. One is a second insert path that first runs `SecurityOperation` and then fills `QueryKjYear` and `QueryPeriod` from `BillDate`. The fifth is the other combo-box branch, where the enabled and disabled values are the other way round.

The only problem is the name. I will rename the method and all five call sites together. I am not adding a correctly named wrapper next to the old one. The method is private, so nothing outside this class can call it, and keeping the misspelled name alive would only preserve the confusion I am trying to remove. Since it is private, the compiler will catch any call I miss. Before I finish, I still want to search the project for the old spelling, in case it shows up somewhere the compiler does not check, such as a reflection lookup or a string in a designer file.

I am deliberately leaving the method body alone. That includes the string comparisons against "null" and "0", and the order of the calls at each site. In the insert paths, the method still runs right after `OperationState` is set. In the first of these, the comment says the year and period are set afterwards because the state change may already have filled in the bill number. In the second, `QueryKjYear` and `QueryPeriod` are filled right after the call. That ordering stays as it is.

There is no new logic to test here. The check is that the project builds and that the form behaves exactly as before. Pressing Add should leave the controls in their insert state, with the year and period taken from `BillDate`. Loading a record that has a contract code or a credit main ID should lock the same inputs it locks now.